The repository sync task stores the FTM sync ID from the settings in a variable called secretId. That name wrongly suggests a credential. Nearby in the same flow, the update-stage provider and response have long names that say "WithMedia", which is misleading. The source sync task has the same problem with the variable divTreeId. The names should say what the values actually are, and they should match across these sync tasks, so readers don't misread the data flow. Behaviour must stay exactly the same.

In the repository add path, the value from _syncManager.GetSettings()?.FTMSyncID is stored in secretId. That local is then passed to _writer.IncrementCreateRepositories in both the initializer and the step of the batching loop. The name implies something sensitive, but the value is only the FTM sync identifier. The source path does the same thing with a temporary settings local and divTreeId. I'll rename both locals to ftmSyncId so the two tasks read the same. In the source task I'll also fold away the separate settings variable, since it is probably used only for that one lookup; I need to check that before removing it. The null-conditional stays as it is, so a null settings object still produces a null ID, just as it does today.

After the dummy batch succeeds, the loop builds a second UpdateContainerProvider from repoList.Actual. It calls SendRequest and logs "Error add Repo (Update stage)" on a null response or any errors. Naming that pair updateProviderWithMedia and repositoryResponseWithMedia ties it to media, when what sets it apart is the Dummy/Actual split. Renaming them to actualProvider and actualResponse mirrors repoList.Actual. I'm renaming in place rather than extracting a helper, because the aim is clarity with no change in behaviour. No test should need to change. The existing tests should still pass, showing the same batching calls and the same log and continue handling on errors.